The image helper that recolours icons for the active OEM (its ConvertImageByOem method) is to be referenced as IntesisImages throughout the application, and the OEM settings class as JalvirixOem. The language menu handlers still call the helper by its old name, JalvirixImages. Until every caller uses the same name the project is inconsistent and probably will not build. Every language menu item should keep working as it does today: when it is clicked, it alone shows the OEM-tinted check mark.

In this form, each language menu handler works the same way. The handlers are for English, Español, Chinese, Ruso, Frances, Aleman and Polaco. Each one loops over the menu items and sets every `i.Image` to null. It then sets its own item's `Image` to `JalvirixImages.ConvertImageByOem(Properties.Resources.check_JALVIRIX, true)`. So the only dependency on the helper's name is in those seven assignments. The logic around them is sound and needs no change.

The need comes from the naming change across the project. The image helper is called `IntesisImages` at every other call site: the diagnostic toolbar's `SetOEMIcons`, `EnableLogs`, the tab icon switch and the layout preview boxes. The OEM settings move the other way, so `IntesisOem.LanguagesSupported`, `CorporativeColor`, `Icon` and `ImportAvailable` become `JalvirixOem`. This form still says `JalvirixImages`, and that reference has to follow. I could keep a thin alias class or a `using` alias under the old name so this file compiles untouched. That would leave two names for one helper, which is exactly what this rename is meant to end. Editing the seven call sites directly is simpler and easy to read in review.

Some things deliberately stay as they are. The resource `check_JALVIRIX` keeps its name, because resource names are separate from the class rename. The second argument stays `true`, so the check icon is still rendered in its selected or highlighted form. `JalvirixColors.DIAG_LOG_ENABLED` elsewhere is also left alone, since colours are not part of this rename. I still need to confirm that `IntesisImages.ConvertImageByOem` has the same signature and return type as the old method, so that assigning to `ToolStripMenuItem.Image` needs no cast here. In the diagnostic toolbar the calls are cast to `(Image)`. I also need to search the whole solution for any remaining `JalvirixImages` or `IntesisOem` references, including `SetImageColor` callers, so nothing is left half-renamed.

A test should check the following. After clicking any language item, that item's `Image` is non-null and every other item in the drop-down has a null `Image`. Clicking a second language moves the check mark instead of adding one. The image produced should match what `IntesisImages.ConvertImageByOem(check_JALVIRIX, true)` returns for the current OEM. That confirms the rename did not change which conversion path is used.